The DAL still creates its helper objects from `AldeRia.ldclasslibrary`, even though the same functionality is expected to be reached through `Ldcommon.ldclasslibrary`. Several data-access classes already use `Ldcommon.ldclasslibrary` alongside the old type. This leaves the layer depending on two libraries for one set of helpers. The wanted outcome is that every place in the DAL, this financial-summary code included, uses `Ldcommon.ldclasslibrary` consistently and no longer references `AldeRia`. That keeps the project on a single common library.

In this file, four methods each build a local `alderiaobj` as a new `AldeRia.ldclasslibrary`, next to `DAL.financialsummary.finadetails` objects and, in two of them, a `Ldmasters.ldclasslibrary`. The same pattern recurs across the DAL, including fields, locals, `var` declarations and at least one method parameter named `loAldeRia`. Some classes already hold a `Ldcommon.ldclasslibrary` field beside an `AldeRia` one. So the common library is already referenced, and `AldeRia` is the odd one out.

My approach is to swap the type at each construction site to `Ldcommon.ldclasslibrary` and leave the variable names as they are. Renaming `alderiaobj` and its siblings would touch every call site in the method bodies for no behavioural gain, and it would widen the review. The alternative of adding a `using` alias that maps `AldeRia` to the new namespace would hide the dependency rather than remove it, so I am not doing that. The parameter typed `AldeRia.ldclasslibrary` must change too. Its callers then have to pass the new type, which is probably covered by the other constructions being switched.

The real risk is whether `Ldcommon.ldclasslibrary` exposes every member these methods call on `alderiaobj`, with the same signatures and behaviour. Examples include `getExchangemaster` and `getslipbook` elsewhere. The compiler will catch missing members, but differing semantics need a look. Tests should pin down that the trial-balance and financial-summary methods return the same tables as before for the same inputs. They should also confirm that error messages still propagate through `gcErrormessage`.